When MAX_TABLE_ID is greater than one, the custom-property queries list the same table once for every table id. This applies to CUSTOM_OBJECT_CHAR_DETAILS, and in one overload to the object table returned by GetCustomObjectTableName. The table is therefore presumably joined several times. Each table should appear in the list only once, whatever MAX_TABLE_ID is, so the generated queries stay correct.

In three places a loop runs from 1 to Max_Table_ID and on every pass appends a fixed table name to almtableNames. Two of those places append "CUSTOM_OBJECT_CHAR_DETAILS", and the third appends sTempTableName, the object table from GetCustomObjectTableName. One of the existing comments already admits it: with MAX_TABLE_ID = 3 the list holds three identical names. The list presumably feeds the query builder under the "QUERY" marker. If so, each duplicate becomes another reference to the same table, which means redundant joins and possibly ambiguous columns or multiplied rows. The loop index is never used, so the repetition has no purpose.

The smallest fix is to append the name only if almtableNames does not already contain it. I could delete the loop and add the name once instead. The guarded form also covers the case where the name is already in the list before the loop. It also keeps the current behaviour when Max_Table_ID is below 1: the loop body never runs and the table is still not added. I am not making that boundary case worse. I still need to check how the query code uses the list's length or positions, in case it expects one entry per table id. A test should use MAX_TABLE_ID values of 1 and 3 and confirm the list, and the query built from it, reference each table exactly once in all three overloads.